The generated visualisation element code reaches shared runtime state through members whose names say nothing, such as Visuelembase.Ct.zj, Ct.bbh, Ct.zm, Ct.bw, E.yd and Cmpvisuhandler.Fd. Reading the element logic, for example the shared default layout, the "no object" sentinel, the text-drawing switch or the client check, means guessing what each cryptic name stands for. I want these members to carry descriptive names across all element classes that use them. Behaviour must not change: same objects, same comparisons, same checksums. The point is readability and safer maintenance.

Right now this element class initialises both Layout and ElementAppearance to Visuelembase.Ct.zj. The comments say this is the shared default instance and not a copy. The class checks Animation, slot.Handler and the input against Visuelembase.E.yd by reference. It compares GlobalData.aho with Cmpvisuhandler.Fd.ala to decide whether the bottom-right corner is inclusive. It uses Ct.bbh to choose between bcm and rz, passes Ct.zm into both, and hands Ct.bw to ald. The code works, but none of these names tells a reader what the value is. That is the whole problem. Nothing is wrong at runtime.

From how each value is used, I can name it. Ct.zj is a shared layout object, so it becomes Clients.Layout. E.yd is only ever used as the "nothing here" value in reference comparisons, so it becomes Elements.Null. Ct.bbh is a boolean gate on the id-based drawing path, so it becomes Clients.IsReady. Ct.zm is a flag passed through to both draw calls, so it becomes Clients.IsLoaded. Ct.bw is the argument handed to ald, so it becomes Clients.Counter. The container Fd becomes HandlerConstants. I leave ala itself as it is for now, because I cannot name it with confidence. In the other element classes, the Transform fields ahq, ahr, ahs and aht become Handle, Index, Width and Depth. Those renames need to land in the same pass so everything keeps compiling.

I could instead add descriptive alias properties and leave the old members in place. That would keep two names alive for the same thing, and readers would still meet the old ones. An alias that goes through a property also risks someone later returning a copy. That would quietly break the sharing the comments depend on: CreateMultipleUsageInstances has to swap in a private instance before SetValuesGeneric writes font fields. A straight rename of the declarations and every use keeps exactly one reference and exactly one meaning.

The edge cases are about identity. The (object) casts in the Elements.Null comparisons must stay reference comparisons. Layout and ElementAppearance must still point at the very same object as every other element's default. This matters for the checksum code in another element class, which gates each animation's contribution on the Null comparison and depends on the order of additions. A rename does not touch that order. The strict "less than" test against ala, the short casts in the corner calculation, and the 32-bit masking all stay exactly as they are.

Other code also has to change. The declaring types behind Visuelembase and Cmpvisuhandler must get the new member names. Every generated element class that references these members has to follow, and I still need to search the project for leftover uses. Several comments in this file still mention Ct.zj and Ct.bbh. They need a look, so the prose does not point at names that no longer exist.

For tests, the build itself catches any missed reference. Beyond that, I want a test that builds an element with no values and asserts that its appearance field is reference-equal to Visuelembase.Clients.Layout. It should also assert that CreateMultipleUsageInstances still replaces the field before any font write, so the shared default stays untouched. A checksum test over an element with and without animations should produce the same values as before the rename. The id-based and text-based drawing paths should still be chosen by the same flag.